The camera reached from the new-mail screen has no automated coverage. Today nobody checks that the preview updates with a countdown, that backing out leaves no photo behind, or that shooting saves a 200×150 JPEG named after the computer. Nobody checks that the photo appears in the mail, that "写真削除" takes it out of the outgoing message, or that a photo mail reaches the webmail store and shows up again in the inbox even after the local copy is deleted. The photo has to be written to disk reliably so these flows can be checked from the saved file.

Right now the camera is opened by choosing the new-mail entry and pressing the upper button, which shows `pnlCamera` and starts `Timer4`. Each tick puts a fresh frame in `picCapture` and updates `lblCamera3` with the remaining time. Pressing the upper button again takes the shot. In `Form1` the shot is built into `bmp` and named `My.Computer.Name` plus `Now.ToString("MMddHHmmss")` plus ".jpg" under `strAppPath & "\data\"`. It is then written with `bmp.Save(myPhotoName, ImageFormat.Jpeg)`. None of this has tests, and the tests I want depend on that file being fully written and released as soon as the shot returns.

That is why I want to change the save. Saving to a path leaves GDI+ to open and handle the file on its own terms. I would rather open a `FileStream` myself with `FileMode.Create` and `FileAccess.Write`, save the JPEG into it, and close it. That way creation and overwrite are explicit and the handle is gone before the tests call `Image.FromFile`, read the bytes, or later `IO.File.Delete` the photo. Two shots in the same second would get the same name, and `FileMode.Create` makes overwriting that name the stated behaviour. I am leaving the rest of the method alone, including how `g` and `bmp` are disposed.

For the tests I will add a small helper that starts the phone, chooses the new-mail entry, and presses the upper button, so each test begins inside the camera. The first test fires `Timer4` by hand. After one tick it checks that there is a frame and that the text reads "撮影残り時間　29秒". After two more ticks it checks for "28秒" and a different image object. The countdown seems to drop one second every two ticks, so I pin the exact texts after one and three ticks rather than guess a formula. Pressing `btnNet` must hide the panel, stop the timer, restore "カメラ" on the upper button, and leave the data folder empty.

The second test shoots and expects exactly one file in the data folder. Its name must end in the computer name, ten digits and ".jpg". Loaded, it must be a JPEG of 200×150, and `picMail` must show an image of the same size while the camera panel is hidden. The centre button should then read "写真削除". Pressing it hides `picMail`, and sending to "B" must write `MailSendList.txt` without any `{photo}` tag. That file is read in the default encoding, as the project's other text files probably are.

The third test covers the round trip. It shoots, sends to the machine's own name with a subject, and expects the same bytes in `wwwdoc/webmail/data/` under the photo's file name. The receive list should then contain `{photo}name{/photo}`; delivery is asynchronous, so I wait for it with `WaitFor`. Then I delete the local photo and open the inbox. The test waits for the single message and checks that `picMail` is visible at 200×150 and that the local file is back with identical bytes.

Edge cases I want these tests to pin down are backing out without shooting and removing a photo before sending. The round trip also depends on the inbox fetching a photo that is missing locally. Each test works in its own data folder, since the empty and single-file assertions depend on that. I still need to confirm that the existing setup clears that folder between tests.